The shear and deflection calculations for partial trapezoidal loads give wrong or unstable results in some geometries. When the distance past the load end exactly equals the deterioration length, or C exactly equals the reference member length, the zone lengths are never set. One branch uses a load magnitude where a length belongs. The first two load cases also disagree with the later case on the same geometry. The uniform part can take the wrong sign when the end intensities have opposite signs, and one shear integral uses the wrong length. All cases should agree and give correct lengths and signs.

The method sorts each load into zones using a chain of if/else-if tests. These compare C and len - a against Refmember_Length and Refmember_Deterioration, and from that they set Length_along_local_X and Length_along_local_X0. This chain appears three times. The third copy, further down, already carries the extra range guards len - a > Refmember_Length and C < Refmember_Deterioration. The first two copies lack those guards. Their last branch also sets Length_along_local_X0 = delta. delta is the smaller absolute end intensity, a force per length, so it has no business being stored as a length. That mistake alone can throw off the deterioration-zone integrals by any amount.

The branch tests also leave gaps at the edges. Every copy tests len - a < Refmember_Deterioration and C > Refmember_Length with strict comparisons, so when either value lands exactly on the limit, no branch matches. The two lengths then keep whatever they held before. Those exact values are not rare: a load that ends a round distance from the member end can easily hit them. I am changing the second branch to use <= on the deterioration limit and the fourth branch to use >= on the reference length. I am making that change in all three copies, so the boundary cases fall into a branch instead of slipping through.

I have two choices here. I could pull the chain into a shared helper, or I could make the first two copies match the third. A helper would be cleaner, but the three copies sit inside different loops with their own local variables, and I would rather not rework that structure in a fix whose goal is correct numbers. So I am copying the third version's conditions into the first two and changing the fourth branch to set Length_along_local_X0 = Refmember_Deterioration. That value makes sense: when C is between the reference length and the deterioration length and the remainder runs past the deterioration zone, the deterioration zone is capped at Refmember_Deterioration. I need to check by hand that the branches do not overlap once the new guards are in, and that the one matching case still falls to the first true condition.

delta also has a sign problem. It takes its sign from q[1], while the linear remainder starts from q[0]. When both ends have the same sign, nothing changes. When the load crosses zero, the uniform part and the remainder disagree in sign, so the superposed load does not reproduce the real trapezoid. I am taking the sign from q[0] and updating the comment to say why. If either end is zero, delta is zero and its sign does not matter.

In the deterioration-along-Y shear block, the Sx term integrates over SectionLength, but the matching temp1 term uses len. Both describe the same section, so temp1 should use SectionLength too. I am not yet sure whether len and SectionLength ever differ for the members that reach this code, so I should check that before deciding how big this correction is.

Tests should cover several cases. First, loads placed so that len - a equals Refmember_Deterioration exactly, and so that C equals Refmember_Length exactly, in each of the three load cases; all three should produce the same lengths as an offset just inside the range. Second, a case where C is between the two limits and the remainder extends past deterioration, to confirm X0 equals the deterioration length. Third, a trapezoid with end intensities of opposite sign, checked against a hand-computed deflection. Fourth, a member with deterioration along Y, to confirm temp1 follows the section length.